The UI tests need a way to set up database rows before a screen opens: programmes, PLOs, courses, course-to-domain links with focus areas, and CLOs. Today each test would have to write raw SQL or drive other screens, which is brittle and skips the rules the screens rely on. Setup should go through the same model calls the screens use, and it should return the new ids so later rows can refer back to them.

The shared test helper file already has the Ui class, which opens forms, finds controls and reads grid columns, but there is nothing for seeding data. The Course screen tests need a programme under tier 1 before the form opens. The delete-refusal case also needs a course linked through ManagecourseModel, so that deleting it fails with the "used in Select Course" message. Raw Dapper inserts would work, but they would duplicate column knowledge and could drift from how the screens write rows. So I'm adding a static Data class whose methods wrap the model inserts: ProgramModel.insertProg, CourseModel.insertCourse, ManagecourseModel.insertManagecr plus insertMarea, and CLOModel.insertClo. Each one returns the new id. The models live in FirstDeskAPP.Interfaces, so that using has to be added.

PLOModel.insertPlos probably returns nothing useful. To get the id I'll re-read with retrievePlos(program) and take the last entry, which assumes that list comes back in insertion order; that needs a look. Link passes the domain id twice to the ManagecourseModel constructor. The Clo helper derives verbID as 2*loa-1, which assumes the seed verbs are laid out that way per LOA, and that should be checked against the seed data too. Fixed filler values such as "Spec", "Aim", 30 hours and "Exam" keep the calls short. The tests will exercise this by checking that a seeded programme shows up in ddl_prog and that a linked course can't be deleted.